The location model is being reduced to two states, in flight and docked. The prediction freeze still treats station, portal transit and jump transit as overlays. It should freeze only while docked, and always before the first snapshot arrives, so prediction matches the new states.

Right now ComputePredictionFrozen returns true before any snapshot has been received. After that, it freezes only when the authoritative LocationState is Station, PortalTransit or JumpTransit. The enum is being reworked so the states that matter are InFlight and Docked. The visual pivot code already compares against InFlight where it used to compare against Unspecified. Station and the two transit states probably no longer exist, so this switch pattern has to collapse to a single Docked check. The summary comment needs the same update, so it no longer lists station, portal and jump transit as overlays.

The pre-snapshot guard stays exactly as it is, whatever location is reported. A null locationState falls through to not frozen, as it does today. Any other callers that relied on the transit states being frozen still need a look. Tests should pin down four cases: frozen before the first snapshot for every state, frozen when Docked after a snapshot, not frozen when InFlight, and not frozen when null.